The code graph queries can list a node's neighbours, but they cannot answer the questions the immediate-insights and on-prem checks need. They cannot say which Commit calls a procedure reaches along procedural edges, or which record reads, inserts, modifies or deletes reached from it touch a given table. They cannot say which procedure each Commit sits in and which objects hold that procedure, or which usages point at procedures scoped OnPrem. Node URIs coming back from the server also cannot be mapped to the symbol of the object that holds them. These insights should come from the graph server so results match what the workspace index reports.

The query builders here assemble SPARQL text from the shared Prologue, NodeUri and EdgePath helpers. They use the server's JSON form, so each row deserializes straight into a JsonShapes class. One example is the node and label query, which ends with an optional LIMIT. Nothing yet walks procedural edges to find transactions or table access. JsonShapes is getting Node, Rimding and Commit rows, and the server client is getting a FindImmediateInsightsAsync. Both need query texts whose bindings carry exactly those JSON names: node, label, commit, historyMethod, implementationsOrOverriden.

I'll keep to the existing style and name a Procedural edge path via EdgePath(CodeGraphDetail.Procedural). For the origin-based queries I use Procedural*, so the origin itself counts when it is already a Commit or a table call. Between a Procedure and its Commit I use Procedural+, because the method has to contain the invocation. The source may be written in any case, so name matching goes through LCASE(STR(?name)). The read/insert/modify/delete method names live in one constant, which keeps the filter readable. To tie such a call to a table, I follow Expression, Left, Reference, Type, Variable and Table edges one or more times until they reach the table's node. That covers both direct record variables and variables declared with a record type. How far that alternation reaches in real graphs still needs a look.

The commits query has to give one flat row per commit and method, because the JSON form has no nesting. So I group and GROUP_CONCAT the object URIs with STRAFTER against RdfNamespaces.node.uri and a single-space separator. JsonShapes.Commit already splits on spaces with RemoveEmptyEntries and parses ints, so the two sides must agree on the separator and on dropping the namespace prefix. The object match is OPTIONAL, so a procedure that no object holds still yields its commit, with an empty list. The on-prem query is different. It needs to know whether the Scope property sits on the procedure or on its object, so it uses a plain SELECT with a UNION that binds isObjectScope as false or true, and a filter on "scope" and "onprem". I wrap these two in a small Query class holding the text. The bqd accessor is an alias whose name is unclear, but the callers probably expect it.

Rows come back as node URIs, so I also need tryGetObjectSymbol on WorkspaceCodeGraphIndex. It parses the URI with Uri2NaturalResId, treating null as empty, and returns 0 with both outputs at 0 when the parse fails. Next it tries the bon map. Failing that, it scans Declarations for a symbol whose values contain the node. That scan is linear, which I accept for now, and FirstOrDefault yields 0 when nothing matches. Last, it looks the symbol up in ObjectNodes. One edge case remains: a miss still looks up symbol 0, which matters only if 0 is ever a real key. This needs System.Linq in this file.

The server client, the JsonShapes rows and the insights closures all change together with this file. The JSON property names and the separator are the contract between them, so any rename has to happen on both sides at once.

Tests should pin down several things. The origin and table URIs should appear in the generated text. Against a small graph, commits should be found whatever the case of the Commit name, and the origin should be included through the zero-length path. A procedure with no holding object should parse to an empty id list, and one held by several objects should give every id. The onPremUsagesQuery should set isObjectScope correctly for each placement of Scope. For tryGetObjectSymbol, test a null URI, a non-node URI, a bon hit, a hit through a declaration, and a complete miss returning 0.